The three-wheel roulette table has no test for what happens when Double would push the stake past the table limit. Only the part of the doubling that fits under the limit should be added and charged, and stacking chips on a spot afterwards must be counted correctly. A regression test should lock this in.

The existing host tests only check balance after ordinary play, so nothing covers how Double on the THREETIMESINONEROULETTE table interacts with its limit. I add one fact that uses the same AtTable and HostRun helpers as its neighbours, reading totalBetTxt and balanceTxt from Show(). In the first scenario, a 100 chip goes on Red and on Black, then Double. Going by the test's own comment, only 150 of Red's doubling fits under the table's 750. So the test expects a total of 750 and a balance of 9250, meaning the wallet is charged exactly what was accepted and not the full doubled amount. The totals are probably larger than the raw chip values because each spot plays across three wheels, but I keep the assertions on the displayed numbers only.

The second scenario starts with Clear and a short wait, so the table is probably reset and the refund applied before new chips land. It then places Red and Black again, switches to Chip10 and adds to Red. The expected total of 630 and balance of 9370 check that a chip added to an occupied spot is counted once against the limit and not charged twice.